The barcode widget presenter no longer builds. The virtual UI controls and the parent's SaveAnswer now take different named parameters, and the old names are rejected at compile time. The widget needs to be brought back in line so it compiles and behaves as before. The Result label should still show the scanned text only when there is one. The external scanner wedge should still submit on Enter. Saving should still skip the widget's own reload.

In InitialiseView the Result control is set with result: and isVisible:. The ExternalScannerTextBox is set with isVisible: and actionOfEnterPressed:. The save path calls Parent.SaveAnswer with validateInline:, refreshChildren:, fastSave: and fireChangedEvent:. The sibling widget presenters have moved to the shared naming, which is textFn, visibleFn, enabledFn, tapped and completed for controls, and evaluateConstraints, forceTrigger, showConstraintMessage and ignoreValidationTrigger for SaveAnswer. So the plan is to rename the arguments to match and not add shims on the control classes. Keeping old names as aliases would only keep the drift going. The lambdas themselves stay the same: the visibility checks on Model, ScannerType and _answerText, and the HandleBarCodeResult callback on Enter.

The SaveAnswer mapping needs care because it is not a pure rename. ValidateConstraintsInline moves to evaluateConstraints. The other three old flags have no one-to-one match. I plan to pass forceTrigger false, showConstraintMessage true and ignoreValidationTrigger false, which is what the URL widget uses for the same kind of save. I probably should still check SaveAnswer's defaults to confirm these keep the old effect of not refreshing children or firing change events. IgnoreDataChange stays set around the call. A test should check that a scanned value is saved once, that RefreshWidget does not reload it during the save, and that the wedge hides once an answer exists.